The inactive-customers filter is inverted. When a user enters a number of inactivity days, the list and the count label show customers who visited recently, not customers absent for longer than that. The list should contain only customers whose last visit is more than that many days ago, so the count in the label is correct.

The filter currently keeps entries from dictStatisticheClienti whose DataPrimaAttivita is set and where !(GiorniUltimaVisita > giorni) holds. That means it keeps customers seen within the last giorni days, and its comment describes that behaviour. The label next to it reads "clienti inattivi da N Giorni", so the predicate is inverted compared with what the screen promises. The fix is to drop the negation and keep GiorniUltimaVisita > giorni. I am deliberately choosing strictly greater over >=: with 30, a customer at 31 days counts as inactive and one at exactly 30 does not. The DateTime.MinValue guard still excludes customers with no recorded activity.

The comment above the filter needs rewriting to match, including the boundary example. A test should pin both sides of that boundary, the customer at exactly giorni and the one at giorni+1, and should also cover the MinValue exclusion. Other places that compute "inactive" customers probably deserve a look for the same inversion.